The spreadsheet editor's MainWindow partials write Excel's sheet limits as bare numbers, 1048576 rows and 16384 columns, in many separate places. These include Select All, whole-row and whole-column formatting, the merge guards, paste room checks, the name box and region detection. Some places write them as 1_048_576 and 16_384, others without separators. All of these should refer to the worksheet library's own maximum row and column values. That keeps them consistent, makes their meaning obvious, and removes the risk of a mistyped limit silently breaking a check.

In this partial of MainWindow, the "Select All" command builds a CellBlock from 1,1 to 1048576,16384. The style-application path treats a selection as whole columns when FirstRow is 1 and LastRow is 1048576, and as whole rows when FirstColumn is 1 and LastColumn is 16384. When both hold, it changes the sheet style. Merge refuses the selection when CellCount is at most 1, or when LastRow or LastColumn reaches those limits. Each comparison depends on a hand-typed literal matching the grid's maximum exactly. One wrong digit would quietly make full-sheet selections look like ordinary blocks, so they might get merged or styled cell by cell.

ClosedXML already exposes XLHelper.MaxRowNumber and XLHelper.MaxColumnNumber, and this code already works through ClosedXML. I would rather use those than add a constants class of my own to the project. The values are the same, so the behaviour of every comparison should stay as it is: equality checks stay equality checks, and the < and <= bounds elsewhere keep their direction.

The same literals appear in the other MainWindow partials, including format painter, ApplyToSelection, CanMerge, paste room checks, AutoSum and region growth, Insert Rows, the name box text, and Insert lines. They should all change together; otherwise some sites stay on literals. Some of those files may lack a ClosedXML.Excel using, so those can use the fully qualified name. A test should confirm that Select All still gives a block whose LastRow and LastColumn equal the library maxima. It should also confirm that merge is still refused for such a block and that formatting still reaches the sheet style.